The database profile is meant to be mirrored into the registry with only its descriptive fields, never the user id or password. That rule is not holding: the credential skip still compares against old field names, so the profile's `ZalnolixUserId` and `ZalnolixPassword` are copied along with everything else.

The mirror should leave those two fields out again. Several behaviours also need tests so they don't drift unnoticed:
- partial updates that keep another machine's edits
- deleting and resetting saved profiles
- not syncing the local profile into the configuration
- per-engine connection strings and images

The existing profile test must stop wiping the saved profile that later tests rely on.

The registry mirror walks the fields of the profile buffer and writes each one. It skips a field only when its name matches "dbauserid" or "dbapassword", ignoring case. The comment above that check says credentials never go to the registry. The profile model, `ZalnolixConStrModel`, now names those properties `ZalnolixUserId` and `ZalnolixPassword`, so the check probably never matches and both values are mirrored. The smallest correct fix is to compare against "zalnolixuserid" and "zalnolixpassword". I considered marking the fields on the model so the loop doesn't hardcode names. That would touch more code for the same result, so I'll just correct the names and let a test catch any future rename.

The registry test saves a model with a guid, type, server, user id and password through `funcSaveZalnolixConfigRegedit`. It then reads both hives: the type comes back from one, and the server and guid from the other. `ZalnolixConStr` reads back empty. The user id and password must not equal what was passed in. The test touches the real registry, so it first records every property of the model from both hives and writes them all back in a finally block. A null old value is written back as an empty string.

Next I want a test that pins down the partial-update behaviour of `clsDataConfig` and `clsDataDoc`.

For `clsDataConfig`, the test sets the email on the configuration and updates it. It then changes `UserName` and `UserPhone` directly in SQL, as another machine would. Then it changes the phone in memory and updates. Now `UserName` must still be "Outro PC".

Then SQL changes the phone to "3" and the test updates again with nothing touched in memory. That update must not push the stale "2" back, so the stored phone stays "3". This is the subtle case: once a changed field is written, it should no longer count as changed.

The document side does the same with `xMotivo` changed externally and `Protc` changed locally.

For saved profiles, the test resets the buffer and expects it empty. It then saves a profile with the default guid and a MYSQL profile, deletes the MYSQL one, and expects only the default guid left. It also checks that `funcSyncConfigZalnolixConStrAsync` returns false. The configuration's server must not become "db.sync", because the local profile must not flow into the shared configuration. The finally block resets the buffer and saves the default SQLLITE profile back.

The connection-string test fixes the exact output per engine:
- For POSTGRESQL, the password is decrypted from the configuration, the database name is lowercased, and the extra string is appended at the end.
- MYSQL, SQLSRVLOC and ORACLE each have their own exact expected form.
- SQLLITE yields an empty string.

Each server engine must return an image with positive width, and SQLLITE returns null.

The existing profile test calls `funcResetZalnolixConfigBuffer` and writes its own profile to the config file. Other tests in the run read that saved profile, so this one can break them depending on order. I'll have it read the file's text first, if the file exists. In a finally block it writes the text back, or deletes the file if there was none.